The start test only checks that the player's wrestler count, gold and cash are non-zero after the game loads. That can pass even when the profile is loaded wrongly. It should confirm that these values match the profile the test server hands out. The test should also leave no scratch files behind.

Right now the start test waits until the "play" object exists and then checks that MetaGame is ready. Then it asserts that MetaGame.player.wrestlersCount, gold and cash are each not zero. Any non-zero value passes, so a mixed-up field or a half-parsed profile would go unnoticed. I'd rather read profile.json from Game.FindTables() with System.Text.Json and compare directly. The wrestler count should equal the length of the profile's "w" array, and gold and cash should equal the profile's integers. The JSON parser under test is never used to build the expected values, so the check stays independent. The profile probably stores gold and cash as plain integers, since GetInt32 requires that.

Dispose currently resets EngineHost and stops the server but leaves the scratch directory in place. I'll delete it recursively, guarded by Directory.Exists in case it was never created. The data layer tests need the same cleanup. For a profile to load fully, its wrestlers may need puck sprites and ability prefabs to exist in the harness, so that setup probably needs a look too.